The player's ammo counter, the "2/2" shot capacity shown beside the character, should appear only while a ranged weapon such as the iron crossbow is equipped. After swapping back to a melee weapon like the wooden dagger it should vanish entirely, not linger as a meaningless readout. A weapon-swap test should confirm that the counter shows and hides correctly.

Right now the item test only covers picking up a sword: stepping onto it equips it and drops the wooden dagger on the tile. Nothing checks the shot capacity display. In the player prefab, CapacityHUD places CapacityText directly under its own transform, so the only way to hide it is to disable the whole HUD component or the text itself. I'd rather give the HUD a container object, CapacityContainer, that the text sits inside and that can be toggled as one unit. The HUD script then probably needs a container field and needs to switch it on or off depending on whether the equipped weapon is ranged. That script still needs a look.

For the test I'll spawn crossbow_iron at 4,24 instead of the sword. The test should then check three things: the weapon slot holds the crossbow, the screen shows "CapacityText: 2/2", and the dagger lies on the tile. Next it steps right, then left back onto the tile, which re-equips dagger_wooden. At that point "CapacityText" must be absent from the screen. This pins down both directions of the toggle. The test ends with NoErrors.